Elements with a style text, such as the special controls, the meters and the analog clock, need the style name their text stands for, so that they can build the "__VisualizationStyle." key and read that style's entries. There is no shared way to get this name today. The style lookups need it to work.

The callers named in the summary (VisualElementBase, VisuElementMisc, MeterElement5, PotentiometerElement, VisualMeter, AnalogClock) put "__VisualizationStyle." before the identifier and look up the style entries by that key. Nothing in the lines I have changes the style text on its way to becoming the identifier, so I treat the text itself as the name. I add GetStyleIdentifier on this helper, next to the mouse-event check, and keep it minimal. I still need to check the callers to confirm that none of them expect a transform such as trimming or case-folding.

I return a fresh __IecString filled with __MOVE instead of handing back the argument itself. If a caller then appends the prefix or changes the result, the element's own style text stays untouched. An empty text gives an empty identifier, and the caller's key is then just the prefix. A test should check that the result equals the input, empty input included, and that changing the result leaves the original text as it was.